When this control is created, the frequency combos and the brand button are not set up until the Load event fires. Anything that runs earlier in construction, such as the frequency-range query, sees the wrong state. The setup should take effect as soon as the control is constructed.

The constructor wires the DownloadDataCompleted handlers for _clienteCompletar, _clienteAntena and _clienteGanancia. It then calls cnsRangoFrecuencia() and subscribes MostrarFrecuencia on _clienteFrecuenciaAntena. The Load handler does the rest: it hides the brand button, sets the process-wide certificate check, and shows one frequency combo based on the Persistencia mdba and mt flags. Because the framework only raises Load later, the combo visibility and the certificate setting are probably not in place when cnsRangoFrecuencia runs. That request probably depends on them.

I'll call Load(this, null) in the constructor, just before cnsRangoFrecuencia(). I won't copy the body, because that would duplicate the flag logic. Load will still run again when the control actually loads, so the handler must tolerate a null EventArgs and running twice. It sets visibility and a global setting rather than accumulating anything, so a second run should be harmless. Its doc comment needs updating to say it runs at creation and again on load. A test should check that combo visibility matches the flags right after construction, including when both flags are true, where cmbFrecuenciasAntenaMt stays visible.